In the demo build, the message list shows messages in storage order, not newest first, so the first page and "load more" hold the wrong messages. A message sent after a deletion can also get an id already held by another message. Then marking it read can act on the wrong message, and the unread badge stays up. Pages should run newest first, and every new message should get a distinct id.

Right now GetMessages skips and takes straight from App.Messages in list order. Older messages stored ahead of the new ones therefore fill the first 0-based page that MessageListViewModel asks for. Ordering by Sent, descending, before Skip/Take makes page 0 hold the newest and each later page hold older ones. The id for a new message is App.Messages.Count. After a deletion that number can match an id still in the list, and a lookup by id such as SetMessageRead can then hit the other message. Taking the highest existing id plus one never repeats an id after deletions. DefaultIfEmpty(-1) keeps the first message at 0, the same as the count gave for an empty list.

The overlap remains: the id is read before SimulateServerDelay and the add happens after it, so two concurrent sends can still collide. I'll only reword the comment there to say that. A test should delete a message, send a new one, check that its id differs from the remaining message's id and that reading it clears the badge. It should also insert older messages to make 23 in all, then check that the first page is the 20 newest and that load more appends the 3 oldest.